The employment record (jogviszony) form has no automated tests. Nothing checks that it opens from the main menu with the stored data filled in, that edits are saved with OK, or that Cancel, once confirmed, throws edits away. Nothing checks that a bad exit date (before the entry date, or a day that does not exist) blocks saving and shows its message. The rules for overlapping employments of one person are also unchecked. These include the sole-trader restriction. This form guards payroll data, so these behaviours should be pinned down before anyone changes it.

This test class already opens screens the way a user does. It builds a FoForm, opens a form with MenuAblak through a menu constant, reaches controls by name with InditasTests.Mezo, and answers confirmation dialogs with DialogusValaszolo. I want JogviszonyTorzsForm covered in the same style. A small helper sets Globalis.Tulajdonos and Program.foForm, then opens the form through FoForm.MenuJogviszony, so each test starts from the real menu path. It does not construct the form by hand.

The first test is a round trip. I build a record with AdatbazisTests.CegSzemelyJogviszony, with a job title, full-time work, a monthly wage of 250000 and one earlier wage row. The form should show the name, the entry date as "2014.01.01", the wage as "250 000 Ft" and "200 000" in the earlier-wage grid. I then change the job title, the wage and the exit date and press OK. Next I reopen the form, type into the job title, and answer "Igen" to the Cancel prompt. After a context reset, the database must hold the OK edits, and not the discarded title. The fields I did not touch (MUNKATR and the single EHAVIBER row) must survive unchanged. The form must be disposed after both OK and Cancel.

The second test covers invalid exit dates. One is earlier than the 2014.03.01 entry date. The other is 2014.02.30, which does not exist. Each should produce exactly one message, containing its expected text, and leave the form open. KILEPES in the database must stay null. I loop over the two cases on the same open form and close it at the end.

I test the overlap rules by calling the static TobbJogviszonyOsszefuggesSzabalyok directly, not through the UI, because the combinations are many and cheap to list. I want to pin down these cases:
- A record with the same type and mode that starts on the existing record's last day counts as overlapping.
- An open-ended record that starts earlier also overlaps.
- A start the day after the existing exit returns an empty string.
- A different mode, the Egyeb5 type, and passing the edited record itself are not compared.

For the sole-trader case, I switch the company type to Egyeni2 and mark the existing employment as a contractor. A second person's contractor employment should then be refused with the message that begins "Egyéni vállalkozásban csak egy személyhez". An ordinary employee record for that person should pass.

Driving the form without showing it exposes some UI code that probably only works on screen. ListaUserControl binds its combo box through DataSource. Without a binding context, the items, and so the selection, may never materialise. I plan to fill Items directly with a small wrapper that holds the source element and returns its label from ToString, and to read the selection back through that wrapper. FoForm gets a handler for double-clicking a menu node, so it calls MenuKivalasztas. Two helper controls, DummyTabControl and DummyTextBox, get hidden during the form's setup. How each of these interacts with the rest of the project still needs a look.